The source files of the BT_LebenDruck print class in the SYRIVO.Net.BL.LebenDruck namespace are full of using directives for namespaces they no longer use. These include Excel types, partner sums and tax-calculator types. They clutter each file, hide the real dependencies and make later cleanup harder. I want each file to import only what it actually uses.

This file currently imports SYRIVO.Net.DM.Bipro.Exceltypen, SYRIVO.Net.DM.Bipro.Partner.Summe, SYRIVO.Net.DM.Exceltypen.Leben and SYRIVO.Net.DM.Exceltypen.SteuerRechner, and it probably references none of their types. I'm dropping those four directives and keeping Tarifierung, Zendelio.Leben, Schnittstelle, Basis and the BL imports. The same cleanup applies across the other LebenDruck files. Some of them still declare BT_LebenDruck without the partial modifier, so I'm making every declaration partial so the pieces combine into one class. I'm not reorganizing the files or adding global usings. The goal is a minimal, mechanical tidy-up.

The risk is a directive that only looks unused, for example a type resolved through an extension method or an attribute, or an unqualified type name that later becomes ambiguous. For that reason I'll rely on the compiler and IDE diagnostics rather than on reading the code. No behaviour changes, so the check is that the project builds cleanly with no new warnings and the existing print tests still pass.